In Mini Poker, pressing the button to switch currency does nothing visible. The game stays on the same currency and pot. Pressing it should switch between Zen and Gold, so the player can bet with the other currency.

ChangeTypeMoney checks canRoll and then sends a ChangeMoneyType sub-operation. It puts curentTypeMoney in MONEY_TYPE, so it asks the server for the currency the player already has. The reply, which ChangeMoneyTypeMinipoker probably handles, then sets the game to that same currency, so the toggle never toggles. The fix is to send the other currency: Gold when the current one is Zen, otherwise Zen. I will leave the request-and-reply flow as it is and not flip curentTypeMoney locally before sending. The server's reply also carries the pot values, so it should stay the single place that switches the state. With only two TypeMoney values in play here, the ternary covers everything. I'll add a comment saying the reply handler does the actual switch.

A test should open Mini Poker in Zen and call ChangeTypeMoney. It should check that the M_TYPE_MONEY request carries Gold. Then, after a S_CHANGE_TYPE_MONEY reply, it should check that curentTypeMoney is Gold and that the pot label updates.